The flag in the byte-stripping loop of the QST report plugin is called incompleteTag, yet it is true exactly when the reader sits in text content between '>' and '<'. The name says the opposite of what it tracks. Rename it so the code reads correctly, with no change in behaviour.

The loop reads inStream byte by byte. It sets the flag to false on '<' (60) and to true on '>' (62). While the flag is false, CR and LF go through the switch and are dropped, which is the inside-a-tag case. When it is true, bytes above 0 are written as they are. So incompleteTag actually means "in text", and the comments already describe it that way. I'll rename it to inText. I won't invert its meaning, because inverting means flipping every assignment and check, and that invites mistakes in a loop that has no tests. The basis report plugin has the same loop with an equally misleading isTag, so I'll rename that one to inText too, to keep both readable in the same terms.

This is a pure rename. The assignments on '<' and '>', the switch, the b > 0 guard and the Length + 1 iterations all stay identical. A test should check that CR and LF inside tags are removed, that line breaks inside text content survive, and that the trailing -1 from the final read is never written.